The communication settings panel for the TALSARIX HSIO driver fails when the user clears the Timeout, Retry, TxWait or station-number box, or types something that is not a number (for example "x" or "-1"), and then the settings are saved. Saving should not throw. It should treat that input the same way as an out-of-range number: put the box back to its previous value and keep the stored setting unchanged. Users often clear a box by accident, and that alone should not break the dialog.

In the data-exchange routine, each of udTimeout, udRetry and udTxWait is read with uint.Parse(UpDown.Text) whenever the text is shorter than 4 characters. udStaNo gets the same treatment below 3 characters. The length guard keeps out long text, but an empty string, letters or a leading minus still get through. uint.Parse throws on all of them, so the save aborts before the range check can run. The range checks themselves already do what is wanted: if bSave is true and the value is outside 1–127 for timeout, 0–255 for retry and txwait, or 0–31 for the station number, the code writes the saved old value (decTimeoutOldVal and the others) back into the box.

The smallest fix that reuses that path is to catch the parse failure and set uiVal to uint.MaxValue. Every upper bound then rejects it, and the existing restore branch takes over. I could have used uint.TryParse, but that would need restructuring four near-identical blocks. A sentinel value keeps the current flow unchanged. All four sites need the fix, including udStaNo, which lives in a different method.

The test should cover "", "x" and "-1" for timeout, retry and txwait in a loop, saving each time and checking that the stored values stay 5, 6 and 7. For the station number, I add an empty-string case after the existing "100" case and check that StaNo stays 7. One thing I still need to confirm is what happens on the non-save path, when bSave is false and the sentinel value flows through. The tests only exercise the save path.